The forest-chest and cavern-chest tests in ExploringTests each spell out the same steps for opening a chest and checking the result. Those steps are: press twice, wait, confirm there were no exceptions, see the "+10露珠" pickup notification, check that ten dewdrops are held, and check that the chest is gone. The copies can drift apart. I'd like the two tests to share one statement of what opening a chest means, while each keeps only its own setup of seed, walk and facing check.

Right now AForestChestIsOpenedForItsDewdrops and ACavernChestIsOpenedForItsDewdrops each do their own setup, then run the same opening block. Each presses Engine.Press twice, plays "wait 60", calls Engine.NoExceptions, asserts the "[txtPickupNotification 0] +10露珠" line is in StandIn.Log, asserts GameScript.actualDew is 10, and asserts Engine.Faced() is null. The opening and the checks are identical in both tests. Only the seed, the walking and the expected chest name differ. I'll move the shared tail into a private static helper in the test class, OpenedForTenDewdrops, and have both facts call it after their setup.

I'm keeping the setup and the Assert.Equal on the faced chest's name inside each test, not passing the name into the helper. That keeps the comments about seed 15 and seed 32 next to the walks they explain. It also means the helper only assumes that some chest is being faced. Making it a plain static method rather than a parameterised theory fits better, because the two setups use different walk sequences. A theory would have to encode those walks as data and would make each test harder to read. Both tests should check exactly what they checked before, so coverage stays the same. The helper carries no [Fact] attribute, so xunit won't try to run it as a test.